Opening the safehouse terminal shows its panel, but the player's own inventory does not appear next to it. That leaves no way to put gasoline cells into the fuel slot from the bag. The slot should also take only gasoline cells. Teleporting depends on that fuel.

Today the terminal's Use only opens "SafehouseTerminalPanel" with the model and throws away what ShowPanelView returns. FuelSlot is a plain ItemHolderSlot, so nothing limits what goes into it. Nothing opens the player's inventory alongside, and the only way to fill the slot is from code. The turret, the garden bed and the boat get the same treatment. Each of them keeps the returned panel and hands it, together with an inventory, to PlayerInventoryInteractionPanel.ShowWithObject, so the player's slots sit next to the panel and close with it. I will follow that pattern here. For this single slot I will wrap FuelSlot in an Inventory.

To restrict the slot, I will give ItemHolderSlot the allowed item name. "gasoline_cell" then needs to become a private constant that both FuelItemName and the slot use, so the two names cannot drift apart.

Use dereferences pvc with no null check, even though its default value is null. Callers probably always pass it, but that is worth a look. A test should put gasoline cells and some other item in through the player's slots and check that only the fuel arrives. It should also check that the inventory beside the panel closes with the panel.